When auto-answer is not lit in the presence view, the applied auto-answer settings fall back to Manual, but they should fall back to Off. Buttons blocked by an admin should also report that plainly as disabled by admin, not with the vague "denied" label.

`Effective` rebuilds the settings from the presence state. It asks `View` whether auto-answer would be active, with `AaArmed` set only when the configured mode is All. If so, the mode becomes All. Otherwise it becomes Manual. Manual is a real mode of its own, so falling back to it when the presence view shows auto-answer as inactive does not match what users see. The fallback should be Off. When `state` is null, the settings still pass through unchanged. I also need to fix the doc comment so it says Off. A test should check that All becomes Off when AA would not be lit, and that it stays All when it would be.

In the button helper, an admin-denied button is built as disabled with a flag named `Denied`. I am renaming that argument to `DisabledByAdmin` so it says why the button is off. Because it is a named argument, `PresenceButtonView` must declare a parameter with that exact name. I need to check where the record is defined and update every consumer that reads the old name.